The list card template in this view cannot be built when its styles are defined at application level rather than on the view. The horizontal separators and the name label ask for the "HSep" and "SI_Name" styles, but the lookup only searches the view's own resource dictionary. When those keys live in the app-wide resources, creating a card fails or loses its styling. Cards should pick up these shared styles wherever the app defines them, so the list renders its separators and name label correctly and the template can be built in tests with only the app resources loaded.

Right now the template code builds a grid in code. It adds a SeparaterView on each even row (0, 2, 6, 8 and so on up to 22), each spanning both columns, and it creates a name label. Every one of these sets its Style from Resources["HSep"] or Resources["SI_Name"], cast with `as Style`. That indexer belongs to the view's own ResourceDictionary. It probably searches that dictionary and anything merged into it, but not the parent chain or Application.Current.Resources. A missing key makes the indexer throw rather than return null, so the `as Style` never gets a chance to soften the miss.

That is the cause. The styles are meant to be shared, and they probably sit in the app-level resources (the AppResources dictionary that gets merged into Application.Current.Resources). The view's local dictionary does not hold them. In the real app this may work only because of how things happen to be merged. Under a test that merges AppResources into the application alone, building the card fails at the first separator.

I could copy the styles into the view's local dictionary, or merge AppResources into it. Either way I would duplicate shared definitions and hide where they come from. Instead I am switching every lookup to StaticResource("HSep") and StaticResource("SI_Name"). I still need to check that this helper resolves the way a XAML StaticResource does, walking up to the application resources, and what it returns when a key is missing. I keep the `as Style` cast. The only change is where the lookup searches. The rows, spans, VerticalOptions and the label's other settings stay as they are.

One edge case is timing. The lookup happens when the template content is created, so the app resources must already be merged by then. The separator style also probably depends on a colour such as SeparateLineColor, which the app loads at start from its colour patterns. A test has to seed that colour itself. Rows 4 and 24 keep getting no separator, so the auto-sized row and the last row stay unbordered below, as the existing comment says.

The test should set up a scope that merges a fresh AppResources into Application.Current.Resources, with a grey SeparateLineColor, and remove it again on dispose. Inside that scope it should create the list's ItemTemplate content and check that this does not throw. It should also check the layout: row 0 is one unit high, row 1 is star, row 3 is Auto, and a label on row 5 spans both columns. A matching check on the ranking view's template, which should have a vertical separator and a symbol cell in column 2, would cover the neighbouring view that probably relies on the same app resources.